Level setup can freeze the game when a level asks for more starting marbles than there are empty basket cells. Setup should place as many as will fit and then carry on, not hang forever looking for a free spot.

The start-marble loop keeps drawing a random row and column, builds a key with makeHashKey, and only moves forward when GameManager.Instance.marbleMake returns the new count. A draw probably only leads to a placement when it lands on a basket cell whose tile in tileTable has no block. If every basket cell is already filled, or there are fewer than _md.startCount of them, no draw can ever succeed. The loop then never exits and locks up the main thread.

My fix is to check, before each draw, whether any key in basketSpriteDic still maps to a tileTable entry with BlockID below zero, and to break out of the loop if none does. I could cap the number of attempts instead, but that leaves a magic number and can still give up while cells are free. I could also pick from a list of free cells, but that means reworking the loop. A linear scan over the basket keys is cheap at board sizes. Keys that have no tileTable entry do not count as free.

A test should load a level whose startCount is larger than its free basket cells. Setup should finish, and every free basket cell should end up holding a marble.